When the header row of an agent batch file is read, field 8 is stored as the batch's pay-fee number, and that field does not hold a fee number. The parsed header should no longer carry a pay-fee number taken from that field. The date and remark must still be read correctly.

In the header-row parsing (rowIndex == 0), the branch that fills Payer.Account from line[2], CardType from line[6] and UseType from line[7] also copies line[8] into header.PayFeeNo. It is probably the agent-out layout, judging by the test fixture. The comment above it claims both header layouts put a fee number in field 8. That claim is the root of the mistake, so I'm correcting the comment to say only that both layouts have the date in field 9 and the remark in field 10.

The simplest honest fix is to stop assigning PayFeeNo in this branch. Reading line[8] into a different property would mean guessing what that field means. Dropping the assignment leaves the parsing of fields 9 and 10 untouched, including the try around FormatDateTimeFromInt.

The AgentNormalOut test fixture has to stop setting PayFeeNo = "PF1". A test for that type should then confirm that TransferDatetime and Addtion still come out as expected and that PayFeeNo stays unset. Anything that writes or consumes PayFeeNo for these batches probably needs a look too.